Adding a new pH instrument sometimes gives it a name that is already taken. Say two SevenCompact units have been renamed to "… 9" and "… 10". The next one added should be named "… 11", but the name suffix is worked out wrongly once a number has two digits, and it also depends on the order the list happens to come in. On top of that, when a device turns out to be configured already, it is left connected after the add is refused. Names should keep counting up past the highest number in use, and a refused duplicate should be disconnected.

Today the friendly-name generator finds existing instruments with the same InstrumentData. It then keeps only those whose stored name, with its last two characters cut off, equals the base name. That only fits base, space, one digit. "X Y 12" loses two characters, leaves "X Y ", and is not counted at all. The code then parses the suffix of only the last match in enumeration order. The instrument list has no defined order, so even among single-digit names the result can be the wrong one. With names "… 9" and "… 10", the 10 is ignored and 9 is the only one read, so the new instrument gets "… 10" again.

I plan to match on the stored name starting with the base name followed by a space, using an ordinal comparison. I'll parse the text after the base for each match and take the maximum, where a name that does not parse counts as 0. int.TryParse still accepts the leading space, as before. I prefer this over fixing only the length check, because the ordering problem would remain. Taking the maximum is the only choice that works whatever order the list comes in. One edge case: a name like "X Y foo" now matches but counts as 0, so it has no effect on the result. Another: names that only share a prefix, such as "X YZ 2", need the trailing space to be kept out of the match. With no matches at all, the existing path still gives base plus " 1".

In the detection path, verification runs before the duplicate check, so a duplicate device is still contacted once. A failed verification already disconnects it. The IsInstrumentAlreadyConfigured branch throws InstrumentAlreadyExits without disconnecting, which leaves the connection open. I'll disconnect there before throwing and update the comment to say so. Moving the duplicate check ahead of verification would be another option, but I'm keeping the current order and only closing the gap.

A service test should add two SevenCompact S220 instruments and check that the first ends with " 1". It should then rename them to base " 9" and base " 10" through UpdateInstrument, add a third, and expect base " 11". That covers both the two-digit case and the choice of the highest number.